The challenges view model file carries `using` directives for namespaces it no longer uses, such as Challenge services, media models, trip and user domain types, localization, notification content models and a ServiceResult alias. Prune them so the file reads clearly and carries no dead dependencies or ambiguous names.

The challenges view model file imports more than it uses. The ones I believe are dead are PelraRio.Common.Services.Challenge, Services.Media.Models, Domain.Trip, Domain.Fishy, Domain.User, MvvmCross.Localization, the UserNotificationContentModels namespace, and the ServiceResult alias pointing at PelraRio.Domain.ServiceResult. The alias is the one that needs care. If the body refers to ServiceResult, dropping it leaves resolution to the other imports, and PelraRio.Domain is still imported. I still need to check that the name doesn't become ambiguous with another ServiceResult reachable through the remaining namespaces. Removing the Fishy and Trip domain namespaces could matter too, if any type or extension method there is used implicitly.

This is part of a wider cleanup of unused imports across several view models, so I'm keeping it to deletions and not rearranging anything. The remaining imports, including the static MediaService import, stay in place. The check is a clean build with no new ambiguity errors or missing-type errors. There's no behaviour change, so no new test is needed.